Device settings files are built from the device ID. When an ID contains directory separators or is a rooted path, the file is saved or read outside the "devices" folder, or under a nested subfolder. Every device's settings should always stay directly in "devices".

Right now the save path in this class is built as Path.Combine(exePath, "devices", id + ".json"), once from settings.GetDeviceID() and once from device.ID. The sensor's Save() in another file builds the same path from GetDeviceID(). If an ID contains a separator, the file goes into a subfolder that may not exist. If the ID is rooted, Path.Combine drops the earlier parts entirely, so the file leaves the exe folder. I want to wrap the ID in Path.GetFileName at all three places. That keeps only the last segment and leaves normal IDs unchanged. I prefer this to rejecting or escaping IDs, because it needs no new validation path and the existing file names stay the same.

There are edge cases. An ID that ends in a separator becomes just ".json". Two IDs that differ only before their last separator now share one file. Any other code that builds the same path from an ID, probably on the load side, still needs a look so reads and writes match. A test should check two things: an ID with separators, and a rooted ID, both produce a file directly under "devices" named after the last segment. A plain ID should give the same path as before.